Test comments refer to other parts of the program by bare numbers such as "019" and "023". A reader can't tell what these mean without some outside mapping. Comments should name the project or assembly they mean, so each test explains itself.

In NavigationTests two comments use bare part numbers. One says the screens are asked for through the views controller "in 023's vocabulary". The other says "019's test workflows" open their screen through the test controller. Nothing in the code says what 023 or 019 are. The other test files do the same thing with 017, 028, 031, 034 and 005, so the whole test suite needs one consistent mapping to project names.

From the companion edits, 019 becomes PhonemeTest.ApplicationServices, and here 023 becomes it too. That project is where the test workflows and the views controller's vocabulary live. I keep the possessive form ("PhonemeTest.ApplicationServices's") so the sentences read as before, and I leave the wording otherwise untouched. Only comments change, so behaviour stays the same and no new test is needed. The only check is that the solution still builds and that every number maps to the same name in every file.